Two gaps in how a benchmark run drives its workload sets. First, a workload that enters its extra phase keeps working until its own end, even when every other workload in its set is already done. A set can therefore hang on far longer than its real work; a playback that would loop for a minute is one example. Such a workload should be finished as soon as the rest of its set is done. Second, battery-life runs ("run_mode" battery_life) record no battery charge, so battery consumption cannot be scored. Each workload result should record the charge at the begin and end of its work, with an indication of whether the reading is valid. When "simulate_battery" is set, the charge should come from a simulated battery, so that this works on machines without one.

Today `EndWork` loops on `WaitForIdle`. The only thing it does with the extra phase is raise `BeginWorkloadWorkExtra` when the workload's state turns to `WorkExtra`. Nothing ever tells the workload to stop. A workload whose extra phase is meant as filler, running alongside the real work of its set, keeps going until its own work time runs out. The set's end is then set by the filler and not by the measured work. The broker already lets a client answer the extra phase with `Finish`; the run just never does it.

The decision to finish belongs to the set, not to the single workload, so `EndWork` needs to see its siblings. The run already has the `working` list it loops over to call `EndWork`, so I pass that in. Inside the wait loop, once the workload is in its extra phase, I check whether every other run in the set has a state other than `WorkloadState.Work`. If so, I call `workload.Finish()` once, guarded by a flag so that a repeated `WorkExtra` state does not send it again. I could instead finish extra-phase workloads centrally, after all the plain ones are awaited. But the runs are awaited one after another in list order, and the extra-phase workload may come first, so its own wait loop is the natural place to notice when the others are done. This relies on `WaitForIdle` returning false periodically rather than blocking until idle, and I want to confirm that.

Edge cases follow from the condition. Others that are themselves in their extra phase count as done, so two filler workloads finish each other rather than deadlocking. A set with a single workload satisfies the check trivially, so that workload is finished as soon as it enters its extra phase. That suits a lone workload like the firefly case. The check comes after the event is raised, so `BeginWorkloadWorkExtra` is still reported before the finish.

For battery life, I create the battery source once when the run is set up. It is null unless "run_mode" is battery_life. In that mode it is a simulated battery when "simulate_battery" is true, and the real battery otherwise. Each result then gets `battery_charge_begin` next to `time_work_begin` and `battery_charge_end` next to `time_work_end`. Before each reading I call `Update`. The value is `EstimatedIntChargeRemaining`, and a `valid` attribute is 1 only when the battery is readable and discharging. A reading taken while charging or from a missing battery is still written, but flagged, so the scoring can tell it apart rather than trusting a meaningless number. Non-battery runs keep their result XML unchanged. The class summary should state both behaviours.

The scoring side has to read these elements. The GUI's planner has to carry the run mode and the simulate flag into the settings, and the simulated battery itself needs to exist. Those live elsewhere and need checking.

For tests, the key one is a video chat set where playback enters its extra phase at once with a 60000 ms work time and encoding works 500 ms. Encoding should report work done before playback, and playback's status code should be 0, showing that a finished extra phase counts as success. A GUI-level test should run a casual gaming set in battery-life mode with the simulated battery and a 60000 ms run time. It should expect a battery consumption score of 1, since the simulated battery probably loses one percent a minute. Another should confirm that the extra-phase event is still raised.